In the lobby, two zombies at the highest grade can still be combined. A manual drag of one onto the other starts a merge, and auto-composite picks such pairs too, though no next grade exists. Top-grade zombies should stay as they are, and merging should work only for pairs that can be upgraded.

Today CompositeZombieInRange sends the target back to Lobby_Stroll and returns only when target.LobbyData.IsLock is set. The auto-composite loop skips comp1 only when it is locked or dispatched. Neither path checks grade, so a pair whose ZombieID is already at or above GameData.MaxZombieID gets treated as mergeable. The merge would then produce an ID past the top grade.

I'll treat "at or above MaxZombieID" as the top-grade case in both places. In CompositeZombieInRange it falls through to the same stroll-and-return as a locked target. In the auto loop it is one more early continue on comp1. Checking comp1 is enough for equal-ID pairs, though I should probably confirm the inner loop requires matching IDs. A test should cover lobby zombies 150, 150, 101, 101 with plenty of gold. Dragging the two 150s together should leave every zombie strolling. Once auto-composite fires, only the 101s should merge into 102, giving saved IDs of 102, 150, 150. A further AutoCompositeZombie call should then report state 1.